When I open the shop's tips from another player's profile and tap the close button, I don't land back on that profile. The profile popup underneath gets closed too, and close listeners fire twice. Closing the shop with its button should dismiss only the shop, so I return to the profile I came from.

In the shop page's close-button handler, PopupClose is invoked and then PopupNavigation.PopAsync pops the shop. When the pop actually removes the page, OnDisappearing runs. OnDisappearing sees that PopupStack.Count is above zero, because the profile popup is still under the shop. It then invokes PopupClose a second time and pops again. That second pop removes the profile, so the user never sees it. The fallback in OnDisappearing makes sense when the page goes away some other way, but after a button close it duplicates work the handler already did.

I'll keep a private flag, ClosedByButton. It resets to false in OnAppearing, so a reused page instance doesn't keep a stale value, and it is set just before the handler notifies and pops. OnDisappearing skips its notify-and-pop when the flag is set. I'm not trying to tell the shop apart from the popup beneath it by looking at stack contents, because the page itself knows how it was closed. Other disappear paths keep the old behaviour. A UI test should open the tips from a profile, close them, and assert the profile is visible again with DimondTips gone.